The interop proxy for SceneTransitionTask, like its neighbours in the same namespace, is cluttered with noise that hides what each member does. Parameterless calls declare a null pointer local just to pass it on. Constructors capture an invoke result they never use. Field reads cast a pointer through a redundant intermediate type, and the field getters store each new wrapper in a temporary only to copy it into the result. I want these members tidied so they are short and easy to audit. Behaviour must not change: the same native calls, exception checks, null handling and wrapper creation.

Today every member of SceneTransitionTask follows the same shape. The two UniTask getters, get_SceneTransitionFinished and get_AllSceneLoaded, declare nint* intPtr = null and pass it as (void**)intPtr to il2cpp_runtime_invoke, then call RaiseExceptionIfNecessary on the out value before wrapping num2 in a UniTask. The parameterless constructor does the same with a null array. The two-argument constructor builds a real argument array from the two completion sources, but it assigns the invoke's return value to num2 and never reads it. The field getters for _sceneTransitionFinished and _allSceneLoaded compute the field address as (byte*)(nint)Il2CppObjectBaseToPtrNotNull(this) plus the field offset, dereference it, and return null for a zero pointer or a fresh UniTaskCompletionSource otherwise.

None of this is wrong. The problem is only readability. A null local named intPtr looks like it might hold arguments when it never does. An unused num2 in a constructor suggests the result matters. The (nint) cast before (byte*) adds nothing because the helper already returns a native-sized integer. The uniTaskCompletionSource temporary exists only to be copied into result. Anyone checking these proxies against their native signatures has to read past all of it.

I am going to pass a literal null where the argument array is empty and drop the null locals. In the constructors I will call il2cpp_runtime_invoke as a statement and not keep its return value. In the field getters I will cast the helper's result straight to byte* and assign the new wrapper directly to result. I considered going further, for example collapsing the null check into a conditional expression or restructuring the getters. I am holding back because the aim is a mechanical cleanup that keeps each member visibly the same as its siblings, and a uniform shape across the generated-style proxies is easier to audit than a mix of styles.

Two edge cases need care. In the two-argument constructor the intPtr local is not a null placeholder. It is the real argument array, so it must stay, and only the unused num2 goes. In the getters num2 is the returned task pointer and must stay. The ordering also has to be kept. RaiseExceptionIfNecessary still runs immediately after the invoke and before the pointer is wrapped, as the existing comment requires. Il2CppObjectBaseToPtrNotNull(this) is still called up front for its null check. A zero field pointer still maps to null, and each read still creates a distinct wrapper.

The same pattern appears in the sibling proxies in this namespace: LoadTicket and its nested types, SceneTransitionInteractor, SceneContainerNotFoundException and CurrentSceneState. Those spell the null array as IntPtr* or void** locals and cast through (void*) in field access. I will apply the same cleanup there so the set stays consistent. Where a setter casts value to Il2CppObjectBase before Il2CppObjectBaseToPtr, that cast probably resolves to the same overload anyway, but I will confirm the overload before dropping it.

Because behaviour is meant to be identical, tests should pin that down rather than anything new. Each getter should return a task wrapping the native result. A native exception raised during the invoke should surface as a managed exception before any wrapper is built. Both constructors should still run their native constructors with the right arguments. The field getters should return null for an unset field and distinct wrapper instances over the same native pointer on repeated reads.